The person–communication-channel relation commands pass their permission command IDs as bare string literals ("10901", "10902", "10903", "10920", "10921"). These magic numbers are hard to read, easy to mistype, and can drift from the shared access-control definitions. Each command should refer to its ID by a named identifier.

Right now DeleteFinal hands "10920" straight to its base constructor. Create, Update, Delete, Undelete and DeleteFinalAll do the same with their own literals, and DeleteFinalAll passes "10920" again in its per-tenant IsAllowedCommand filter. Nothing ties these numbers to their meaning. A typo would still compile and would quietly check the wrong permission. I'll switch all of them to the named constants in DocMgmtCommandIDs under Syretec.General.UAC. That means adding the using to each command file. DeleteFinal uses DEL_PERCOMREL_DELETE.

I'm keeping the values as they are, not redesigning the permission handling. Each constant has to resolve to exactly the literal it replaces, and that mapping still needs checking. DeleteFinal and DeleteFinalAll must both end up on the same ID, in the base call and in the filter, because both use "10920" today. A useful test is to assert that each command's ID equals its former literal, so the access checks behave exactly as before.